The product-kind selection form no longer builds against the updated shared libraries. The product-kind enum now uses different member names, and the activation check takes a different argument list. The form has to compile again, and each option button must still open the same kind of product it opened before.

The constructor sets each button's Tag to a short from EnProductKind: ProductWithAttribute, ProductMix, Gold and Simple. One shared click handler reads that Tag back. Those members are now named Variation, CompositeProduct and SimpleProduct, while Gold is unchanged. I map each button to its renamed counterpart: attribute to Variation, composite to CompositeProduct, simple to SimpleProduct. I assume the renames keep the same underlying values, but I still need to check that nothing stores these numbers. If the values did shift, the handler would silently open the wrong kind.

The call to AccountingLkActivatorBusiness.CheckActivationAsync passes ui: this and token: token by name, and that overload no longer matches. I pass the form positionally after the LkClientManager and stop passing the token. The one-minute token stays in use elsewhere in the form, for example in the handle-polling loop. Whether the check itself can still be cancelled needs a look. The rest of the solution needs the same signature and enum fixes. A test should click each button and assert the kind it produces.